Parsing several schemas with separate handlers gives wrong type information. Every handler shares one type map, so each one sees whatever context was set up last. Namespace prefixes also leak. They are never dropped when the element that declared them closes, so a prefix stays bound for the rest of the document. An unprefixed base type is resolved through the schema's file name instead of its namespace prefix. Each handler should keep its own types, prefixes should follow element scope, and base types should resolve correctly. Also, no cache file should be written when no cache directory is set.

Today the `types` map is static, and each new handler reassigns it. The comment above it says so: it always points to the type map of the context set up last. Any handler still working after another one starts is then reading and writing someone else's types. Making it an instance field ties the map to its handler. I still need to check the rest of the class, and any static members, for places that reach `types` without an instance. Those would no longer compile, or would need the handler passed in.

Prefix scoping is broken in three places. First, `RemovePrefix` only removes a prefix when `prefixes` does *not* contain it. That does nothing, which is why prefixes pile up. The condition has to be flipped. Second, `ReleaseScopedPrefixes` runs in the end-element callback `e` only after `path` has been cut at the last slash. `DeclarePrefix` keys `scopedPrefixes` by `path.ToString()`, so the release is probably looking up the parent's key. The release has to happen before the cut. Third, once removal really works, a duplicate declaration becomes a problem. `DeclarePrefix` keeps the first binding, but it still records the prefix as scoped to the inner element. Closing that element would then remove the outer binding. So a repeated prefix should return early, before it is recorded as scoped. That way it is neither rebound nor released.

For a base type with no prefix, `complexType.w` is set to `GetSchemaFileName(location)`, but later code uses that value as a key for namespace lookup. The prefix of the current schema is what belongs there, via `GetPrefixForSchema(location)`. If a schema has no registered prefix, I should confirm what that helper returns.

In the cache write, `context.Vm()` alone decides whether to write. I add a check through `hy.ua(cacheDirectory)`, which I take to be an empty-value test, so nothing is written to a bare file name.

Tests should cover these cases:
- Two handlers alive at once keep separate types.
- A prefix declared on a child element is gone after that child closes, but still present inside it.
- A prefix redeclared on an inner element survives that element's close.
- An unprefixed base type resolves to the namespace of its own schema.